The data-access classes in BridaRel.DA use local variable names that don't describe what they hold. In the Product_Anbar reader loop, each row object is called `double_pass_reg`. In `GetExistOfProduct`, the decimal result is `double_exist`, which reads like a double when it is a decimal stock quantity. Sibling data-access classes have the same naming. These names mislead anyone reading or changing the code. I'd like the locals renamed to plain, consistent names across the DA layer, with no change in behaviour.

Right now the reader loop builds a `Product_AnbarDATA` per row. It fills `Product_AnbarId`, `ProductId`, `AnbarId`, `Exist` and `FirstExist` where the columns aren't DBNull, and adds the object to `list`. The variable holding that object is `double_pass_reg`, a name that suggests a double or a password register and means neither. `GetExistOfProduct` declares `decimal double_exist = new decimal()`, assigns `Convert.ToDecimal(returnObject)` from `ExecuteScalar`, and returns it. Both names are unclear about what they hold. The same `double_pass_reg` name shows up in the Pro_SellType and Pro_UOM readers too.

I'll rename the row object to `theData`, matching the `theReader`/`theConnection`/`theCommand` style already used here, and the scalar to `theExist`. I'll also initialise it with the literal `0` instead of `new decimal()`. Both give a zero decimal, so the value on the no-assignment path is the same.

Nothing else in the method logic moves. The DBNull checks, the conversions and the `list.Add` call stay the same. These are locals, so no callers are affected. The companion files get the same rename, and one reader's ordinal variable becomes `cmdPhiTamamShodehAfterMaliatAvarez` to match the column it reads. Because behaviour is unchanged, a test only needs to pin it down. It should check that reading rows still populates each field and skips DBNull ones, and that `GetExistOfProduct` still returns the scalar converted to decimal.